When the server runs with Windows or LDAP logins (for example in Mixed mode) and someone opens a page inside an area, such as /administration/about, the sign-in checks try to send them to account pages: welcome, unauthorised LDAP access, LDAP not configured, account disabled, or log off. From inside an area those redirects point to a path under that area, where no account pages exist, so the user never sees the intended page or message. Account redirects should always reach the top-level account pages, whatever area the request started in.

The authorization code in this controller base decides, for Windows and LDAP logins, where a non-AJAX request should go. It builds each redirect with RedirectToAction and the "account" controller. The targets are "unauthorisedldapaccess", "welcome", "ldapnotconfigured" and "ldapAccountDisabled", with returnUrl set to string.Empty and the user's sid passed where there is one. There is also a RouteValueDictionary that sends the user to "logoff" on "account" with an empty returnUrl.

The cause is how MVC builds the redirect URL. When no area is given, it reuses the area from the current request's route data. A request that starts under an area such as administration therefore gets a redirect to an account action inside that area. The account controller probably only exists at the root, so that path goes nowhere. Requests that start at the root do not show the bug, which is probably why it has gone unnoticed.

My fix is to give area = "" in every one of these route-value objects, and to add an "area" entry with an empty value to the logoff dictionary. The alternatives the code invites are worse. Building fixed URL strings would bypass routing and hard-code the URL shape. Adding an account route inside each area would copy the controller and make the problem more widespread. I also considered a small helper that wraps RedirectToAction for account actions. It would tidy things, but the calls differ in whether they pass a sid, and adding the area explicitly at each call keeps the change easy to read. All the other route values stay as they are, and I keep the parameter order.

On edge cases: AJAX requests still skip these redirects, because the IsAjaxRequest checks return early or skip the block. That behaviour does not change. The Windows branch that handles a disabled account uses its own RedirectToAction and needs the same fix. The non-Windows path goes through LogoffUser, which probably ends in the logoff dictionary, so that dictionary must carry the empty area too. Other redirects in the file that point to root controllers should also get a look for the same problem, though I am only changing the account ones here.

The tests need a server that actually follows this path. The existing web fixture runs in Continua mode with a fixed Windows user. I am making that fixture configurable, so a Mixed-mode variant can sign each request in as the Windows login of the test directory's alice. The existing Windows authentication test then moves onto that variant, and its LOGON_USER expectation changes to match the new login.

A new test should pin down both sides. First, an unlinked Windows login that requests /administration/about must end on /account/Login and show the message that no user is linked to this Windows account. That proves the redirect left the administration area. Second, after an administrator creates alice with the matching SID, requesting the root should land on /ci and show her name linked to /account/preferences.